The example host can only click hierarchy paths and press keys, so there is no way to drive screen-position input. Touch-style interaction needs exercising from the command line: a tap and a drag at given screen pixel coordinates, taking a set number of frames. Without that, grids, pages and swipes stay untested from outside.

The host reads commands from standard input in a switch. Today it handles frames, click, key, dump and quit. Click goes through a hierarchy path and key goes through Engine.Press, but nothing sends a pointer to a screen position. The engine already offers Engine.Drag, which takes arrays of start and end points and a frame count, so I route both new commands to it rather than adding a separate tap primitive. A tap is a drag whose end point equals its start point, with 0 frames. A drag takes X1 Y1 X2 Y2 and an optional N.

I split the argument on spaces and drop empty entries, then parse the numbers with the invariant culture so that a comma-decimal locale does not break it. Missing end coordinates fall back to the start point. A missing count falls back to 0, and a given count is cast from float to int. If there are fewer than two numbers, indexing the parsed array throws, which is acceptable for a developer tool. I also update the header comment to list the new commands. A test should check that a tap lands on a control under a given pixel and that a drag over N frames scrolls or pages a list.